Many private fields in the terrain viewer window have names that do not match what they hold. The camera-sync guard is called `networkDirty`. The curtain divider is `afterBorder`. The legend container is `comparisonHost`. The set of visible layers is `hiddenLayers`. The curtain position is `networkSeconds`, and there are others like these. This makes the code easy to misread, for example "shown if in hiddenLayers", and invites wrong edits. Each field should be named for its real purpose, consistently across every part of the class, with no change in behaviour.

The window is a partial class spread over several files, and its backing fields have drifted far from their meaning. `networkDirty` guards OnMainCameraChanged and OnSecondCameraChanged. It is raised only around pushing a camera into the other view so the change does not bounce back, and it has nothing to do with the network. `afterBorder` is the curtain handle that captures the pointer in OnCurtainPressed and is moved by SetCurtain. `networkSeconds` stores the clamped curtain fraction. `networkShown` suppresses DecideAsync while the table rows are rebuilt. `comparisonHost` is what OnSectionToggleClick toggles as the legend. The worst one is IsLayerShown, which returns `hiddenLayers.Contains(layer.Key)`. The set therefore holds the layers that are on, and the name says the opposite.

I could fix that last one by making the set really hold hidden layers and negating the check. That would mean changing every add and remove site and would risk flipping layer visibility. Renaming keeps the semantics exactly as they are, so I'm renaming. The same goes for the rest. Each field already plays a single role, and only the name is wrong, so I rename in place: `cameraSyncing`, `curtainHandle`, `curtainFraction`, `fillingTable`, `legendHost`, `layersOn`, `compareLayoutCombo`, and for the fields behind the public properties `previewMs`, `previews`, `comparisonBudget`, `numbersReady`, `numbersText` and `exactExcavation`. These differ from their properties only by case, which C# allows.

Every partial file has to be updated together, or the build breaks. That covers the declarations, the layout code that picks side-by-side or curtain mode, SetCurtain, the table-filling code, and the property accessors. I will also rename the fields that appear to be unrelated to their current names, such as `videoFrame`, `exportFolder` and `lastExport`. I still need to look at how each is used before I settle their new names.

Behaviour must not change, so tests should pin down the existing contract. Moving one camera updates the other without a feedback loop. A curtain drag only counts while the handle holds the capture, and SetCurtain clamps its value to 0..1. Rebuilding the table does not call DecideAsync. IsLayerShown is true exactly when the key is in the set. PreviewMs, Previews, ComparisonBudget, NumbersText and ExactExcavation return the same values as before.